Button handlers in StageSelect and several other UI scripts play their click sound with a bare index, SoundMgr.inst.ShotSound(4). Nobody reading the call can tell which clip that is. If the sound list is reordered, these calls break with no warning. They should name the confirm-button sound instead, with no change in what players hear.

Stage1, Stage2 and Stage3 each call SoundMgr.inst.ShotSound(4) before setting the stage and calling the matching StageChange method and selectCheck. The same bare 4 appears in TextChange's banner handlers, ShopBtn's click handlers and many Menu button methods. The number is presumably an index into the sound manager's clip array. Nothing at the call site says it means the confirm-button click, and the literal is copied across files.

I'll cast an enum member to int: (int)StageGameSound.ConfirmButton. That keeps ShotSound's int signature, so SoundMgr and any other callers don't have to change. Changing ShotSound to take the enum directly would touch every caller at once. The key point is that ConfirmButton must equal 4, or the clip players hear changes. A check should confirm that each button still plays the same clip as before. Other ShotSound calls with different indices still need a look to see if they should get enum names too.